When a supplier return (DF) is created from a document, the service loads the origin document with its lines and allocations twice. It loads it once in the return flow and again inside the calculation of what is still returnable. This is wasted database work. It also means the validation and the return can run against two separately loaded copies of the same document. The return flow should check the requested quantities against the same document instance it then acts on, and the public returnable-quantities query should keep behaving as it does now.

Right now `GetReturnableQuantitiesAsync(documentId)` calls `FindByIdAsync` with "DocumentLines.DocumentLineAllocations". It then opens a context and gathers the allocations of DF lines whose origin is that document, leaving out canceled DF documents. For each allocation it returns the received quantity less what was already returned for the same origin line, lot and handling unit. `ReturnToSupplierAsync` first loads the document itself with the same include and then calls `GetReturnableQuantitiesAsync(documentId)`, so the same document graph is fetched twice. The range check (zero up to the remaining quantity) therefore runs against a different copy from the one the rest of the method works with.

I'll move the calculation into a private method that takes an already-loaded `Document` and filters returned lines by `document.Id` instead of the id argument. The public `GetReturnableQuantitiesAsync` then becomes a one-line wrapper that loads the document and delegates, so its signature and result stay the same for callers. `ReturnToSupplierAsync` passes the document it already holds. I'm choosing this over adding an optional document parameter to the public method, because that would let outside callers hand in a document loaded without allocations. The private method assumes `DocumentLines` and `DocumentLineAllocations` are populated, so only callers inside the class, which I control, should reach it.

The null-forgiving on the `FindByIdAsync` result stays as it is. An unknown id still fails the same way as before. Tests should check that `GetReturnableQuantitiesAsync` gives the same dictionary as before, including subtracting only non-canceled DF returns matched on line, lot and handling unit. They should also check that `ReturnToSupplierAsync` still rejects negative quantities and quantities above the remaining amount, and still accepts exactly the remaining amount.